The web role builds a diagnostics configuration in OnStart: a one-minute scheduled transfer period and the trace listener's local log directory as a data source. Nothing ever starts the diagnostics monitor with that configuration, so the service's svclog files are probably never transferred to storage. Operators need those trace logs collected on schedule. The role's unit tests could also be made a little leaner.

OnStart gets the default initial configuration from DiagnosticMonitor, sets Directories.ScheduledTransferPeriod to one minute, and adds AzureLocalStorageTraceListener.GetLogDirectory() to the directory data sources. Then it returns base.OnStart() without using that config object, so none of it takes effect. The fix is to call DiagnosticMonitor.Start with the standard "Microsoft.WindowsAzure.Plugins.Diagnostics.ConnectionString" setting name and the config, right after the data source is added and before base.OnStart(). Starting it elsewhere would split the setup away from the configuration built here. I should check that the service configuration actually defines that setting. If it doesn't, startup will probably fail instead of quietly skipping diagnostics.

The test file needs no new cases for this, because starting the monitor depends on the role environment. I do want to tidy it. In the TOTP and trace listener tests, the code and log-path locals are each used once, so I'll pass those expressions straight into Assert.Contains. The trace listener test still checks that the message shows up in ApplicationData in the svclog file under the log directory. For CalculatesHotp, I'll keep two vectors: counter 0 with 6 digits, and counter 37037036 with 8 digits. Together they cover the low counter, the large counter and both digit lengths. The counter-9 case adds little beyond those two, so I'll drop it.